The ResourceManager is called through a different loading method in almost every UI screen: LoadResourceSync in the plasma smelt screen, LoadImmediately in promotion, getResourceCache in item upgrade, LoadFromBundle in the partner list, GetResource in the in-game UI, LoadResource in the gain-partner popup. Each call site ends up doing the same thing, instantiating a prefab such as the item slot or an effect. The scattered names make the code hard to read, hard to audit and easy to get wrong. Every UI control should load prefabs through one consistently named ResourceManager entry point.

In this smelt controller, ResourceManager is reached through AbstractSingleton<ResourceManager>.Instance.LoadResourceSync in three places. It lazily creates the item slot from CONSTANTS.PREFAB_ITEM_SLOT, the process effect from PREFAB_SMELT_PROCESS_EFFECT and the success effect from PREFAB_SMELT_SUCCESS_EFFECT. Each call passes a path, typeof(UnityEngine.GameObject) and CONSTANTS.INCLUDE_EXTENSION. The result is either cast to GameObject or handed to Instantiate, then parented under "WindowOrbitItem_Popup/Dim_BackGround" and zeroed. The same prefabs are loaded in sibling controllers under other method names. That looks like the loader API grew by accretion rather than by design.

The need is consistency. I'm renaming every call to a single Load on ResourceManager. Keeping all the old names as thin wrappers around one implementation would make this file trivial, but it would leave the confusion in place. Instead I'm updating the call sites directly: this file, PlasmaPromotionUIControl, PlasmaItemUpgradeUIContorl, PartnerUIPartnerListManager, InGameUIControl, GainPartnerPopupControl and the others still to be found. Load has to accept both call shapes in use. One is the three-argument form with INCLUDE_EXTENSION used here, and the other is the four-argument form with a bool and a null used elsewhere. ItemUpgrade calls it with just a path and type, so Load probably needs optional parameters or overloads. ResourceManager itself still needs a look to confirm the signature.

The edge case I care about is behavioural drift. getResourceCache probably only read a cache, while LoadFromBundle and LoadImmediately may have had different fallbacks. If Load behaves differently, a null could reach Instantiate or the as GameObject cast, and the following .transform access would throw. I'll check that Load returns the same object these call sites got before, cached when already present and loaded otherwise. The first-use-then-reuse pattern here depends only on the null checks on itemSlot, processEffect and successEffect, and that logic does not change.

For tests, I want to pin down that each prefab constant used in these screens resolves to a non-null GameObject through Load, both with and without INCLUDE_EXTENSION. Opening the smelt popup twice should reuse the slot and effects rather than instantiate them again. A project-wide search for the old method names should also come up empty.